The plotting form's code is hard to maintain because hardware and format limits are repeated as bare numbers in many places. Examples are the four marker slots, the 10 kHz to 230 MHz frequency range, the 1024-point FFT size, the 10001-point data buffers and the feet-to-meter factor. If one of these limits changes, every copy must be found and edited by hand, and a missed one leads to mismatched buffers or wrong range checks. Each limit should be defined once, with the same values and behaviour as today. A few needless temporaries and a stray region wrapper should also go.

Right now the form hard-codes its limits wherever they are needed. The marker loops in the scalar and TDR click handlers, in the Clear Marker handler and in the print routine all count to 4. The TDR step size is built from Freq2Distance(230000000) divided by 1024d, with 0.304799999536704 as the feet factor. The CSV import allocates two arrays of 10001 entries, loops while i <= 10000, and rejects any frequency below 10000 or above 230000000. The TDR CSV save passes 230000000 as its stop frequency. The TDR loader in the related code repeats the pattern with 1025-element arrays and its own 230000000 check, even though it already uses SARK_CDefs.NUM_FFT_POINTS for the mirror step a few lines later.

There is no functional bug. The trouble is that the same fact is spelled differently in each place: 1024, 1025 and NUM_FFT_POINTS all describe one FFT size. I will move these values into SARK_CDefs next to the FFT constants, as NUM_MARKER_POINTS, FREQ_MIN, FREQ_MAX, MAX_DATA_POINTS and FEET2METER, and reference them everywhere. I could also size the loops from m_iMarkers.Length and keep local constants, but the limits are shared across files, so one definitions class is the better home. I still need to check that the marker arrays are declared with the same count, so that the loop bound and the array size cannot drift apart.

Each constant must carry exactly today's value: 4 markers, 10000 and 230000000 Hz, 10000 as the highest data index, and 0.304799999536704 for the feet factor, not a rounded 0.3048. Otherwise marker distances in feet would shift slightly. The types matter too. iFREQ is compared against the frequency limits and FREQ_MAX is passed to SaveFileCSV as a stop frequency, so integer constants keep those calls and comparisons as they are. In the step-size expression the numerator is a difference of Freq2Distance results, so dividing by an integer NUM_FFT_POINTS should still give double division. I want to confirm that Freq2Distance returns a floating type before I drop the d suffix. In the FFT setup I can drop the (uint) cast only if LOGN_FFT_POINTS already has the type fft.init expects, so that needs a look.

While I am in the file I will tidy a few small things. The #region wrapper around the using directives goes. In GetRawTL_Z both transmission-line branches can return the AddSubstractTL result directly instead of through a temporary. In GetMeasPoint I will rename cx1Tmp to cxZ_TL so the name says it is the TL-adjusted impedance. I_presets_limit only aliases iNumLines, so the preset array and loop can use iNumLines directly. The three print branches can pass labelCursor.Text straight to DrawString. None of this changes behaviour.

The switch in the print routine still lays out labels by case for markers 1 through 4. Bounding its loop by the constant is correct as long as the constant stays at 4. If the marker count is raised, that layout will need extending, so a short comment near the constant would help.

Tests should confirm that behaviour is unchanged. A CSV with 10001 valid rows should load completely, while a row at 9999 Hz or 230000001 Hz should reject the file; 10000 Hz and 230000000 Hz should be accepted. Placing a TDR marker at a given point index should store the same distance in meters whether the display is in meters or feet. Four markers should fill every slot and Clear Marker should reset all of them. A TDR CSV at exactly 230 MHz should load, and one above it should be refused.